In the frequency-pair dialogs, closing the unsaved-changes prompt without answering it (Cancel) still closes the dialog. Choosing Yes also closes it even when the fields are invalid and nothing gets saved. Only No should close without saving. Cancel should leave the dialog open, and Yes should close it only after a successful save.

Right now the message box callback calls DoSave when the result is Yes, and then calls DoClose(this) for every result. That covers Yes, No and Cancel alike. So dismissing the prompt throws away the user's edits and closes the dialog. After Yes, the dialog closes even when DoSave rejects invalid fields. The comment already says that without a result nothing should happen. The fall-through DoClose is what breaks that intent.

I'll make the close conditional. Yes calls only DoSave, which probably closes the dialog itself once validation passes; I still need to confirm that in DoSave. No calls DoClose. Any other result, including Cancel, does nothing. The null guard on s and ModelMessageBox stays as it is. The sibling dialog has the same callback pattern, so it needs the same fix and the same comment. Tests should check each of the four cases: Yes with invalid fields, Yes with valid fields, No, and Cancel.